In the picture and track comparison loops, each iteration copies the loop variable into a throwaway local named `data` only so the lookup lambda can capture it. This is redundant noise. The loops should read cleanly by using the loop variable directly, with behaviour left unchanged.

Both loops walk `first`, and for each element they check whether `second` contains a match by id: `idPicture` for pictures, `idTrack` for tracks. The element goes into the output list when there is no match, or when it is flagged for update anyway. For a picture that means `iRotation > 0`. For a track it means a non-default `dateLastPlayed`, an `iRating` above zero, or an `iTimesPlayed` above zero. Before calling `Find`, each loop copies the iteration variable into `var data` so the lambda captures that local. This is the old habit that guarded against foreach closures capturing a shared variable. Since C# 5 each foreach iteration gets its own variable. `Find` also runs the lambda right away rather than storing it. So the copy buys nothing.

I'll drop `data` in both places and have the lambdas compare against `picture.idPicture` and `track.idTrack`. I'll keep the comment about the linear search, since the search is unchanged. Swapping `Find` for a hash lookup would be a separate change. No other code needs to change. Existing tests of these comparisons should still pass: an unmatched id is added, and a matched id is added only when its update flags are set.